In the home screen character slot, setting up the slot again stacks a fresh character icon on top of the old one instead of replacing it. Also, swapping in a different character keeps the previous character's unit data. Each slot should show one icon and match the current character.

The setup method calls SetSkillIcon, then instantiates a new "CharacterIconM" prefab obtained from HomeScene.Instance under iconRoot and stores its CharacterIcon in chrIcon. Nothing clears an icon already there, so when the method runs again for the same slot the old GameObject stays under iconRoot and duplicates pile up. I'll destroy chrIcon's GameObject and null the field before creating the new one. I'm keeping this simple rather than reusing the existing icon, because the rest of the setup path is written around a freshly created instance. On the first call chrIcon is null, and the null check covers that.

SetIcon(CharacterIcon) updates Id, copies the icon, and refreshes the skill icon, but it never touches unitInfo. That field still holds the old character's data. SetSkillIcon and anything else that reads unitInfo probably show stale skills. So SetIcon should reload unitInfo through ResourceManager.CharacterDatabase.GetUnitData(Id) before calling SetSkillIcon. A test should check that repeated setup leaves exactly one icon child, and that after SetIcon, unitInfo matches the new Id.